The language-change subscription in TranslatableButton is written with an explicit `new System.EventHandler(...)` wrapper, and a comment is needed to explain why unsubscribing still works. This is noisy and unidiomatic. The handler should be wired with the plain method group, matching the cleanup across the other game scripts.

Right now the button subscribes to LanguageManager.Instance.LanguageChanged by building a fresh System.EventHandler around Instance_LanguageChanged, then calls the handler once with null and EventArgs.Empty so the title is right from the first frame. OnDestroy removes it by building another new delegate. That works because delegates compare by target and method, but it needs a comment to convince the reader. Using the method group on both sides gives the same delegate type and the same equality, so behaviour does not change. I can drop the explanatory comment in OnDestroy, since the symmetric `+=`/`-=` with the bare method name is self-evident.

The same tidy-up applies elsewhere: UIManager's removal of UpdateScore from the static Player.OnSuccessfullPass, and a redundant `base.` on StartCoroutine in GameManager. A test should confirm that after OnDestroy a LanguageChanged raise no longer reaches the button, and that the initial immediate call still sets the title.